The connection-test screen's message handler uses its own names for message types and connection states, such as MessageStateChange, ConnectedUsb, ProblemFailed and ProblemLost. Other screens in the app use different names for the same events. The communication manager should report connection events one way, and every screen should match on the same message types and states. That keeps the HART setup flow consistent and stops each screen from drifting out of step with what the manager actually sends.

Right now this handler switches on MessageType.MessageStateChange and MessageConnectionProblem. Under a state change, only ConnectedUsb starts SetupHART; Connecting and None are ignored. Under a connection problem, ProblemFailed tears the manager down before the screen closes, and ProblemLost falls through to the default case and does nothing. The behaviour is fine. The trouble is the vocabulary: the other handlers being brought in line use CONNECTION_STATE_CHANGE, CONNECTION_PROBLEM, COMMAND_RECEIVED and HART_COMMUNICATION_ERROR, with states STATE_CONNECTED, STATE_CONNECTING, STATE_CONNECTION_FAIL and STATE_CONNECTION_LOST. This screen has to match them.

I'll keep every branch's behaviour the same and change only the names. ConnectedUsb becomes STATE_CONNECTED, Connecting becomes STATE_CONNECTING, None becomes STATE_NONE, ProblemFailed becomes STATE_CONNECTION_FAIL and ProblemLost becomes STATE_CONNECTION_LOST. Lost stays explicitly ignored here, even though the SetupHART handler closes on lost. Changing this screen's reaction isn't part of the job. I'll also update the comments that mention the old names, including the one in Connect about how success gets reported. I'd rather not add aliases or a mapping layer, because two naming schemes would remain and nothing would stop a screen from matching the wrong one.

The risk is in the integer values, since Arg1 and What are cast straight to these enums. I need to check that the shared enums still have STATE_NONE and that the manager sends the same numbers under the new names. If it doesn't, a cast could land on the wrong member or on an unnamed value and fall into default silently. A test should send a CONNECTION_STATE_CHANGE with STATE_CONNECTED and confirm SetupHART starts. It should send CONNECTION_PROBLEM with STATE_CONNECTION_FAIL and confirm Disconnect is called. It should also confirm that STATE_CONNECTION_LOST and STATE_CONNECTING leave the screen open.